The main player cannot use teleporters. When the player walks into a source teleporter, the collision handling throws, because the player has neither an AgentNavMeshScript nor a DemonAgentScript. Separately, gathering nearby objects fails once more than ten are in range. The player should teleport with nearby bodies and objects, with its navigation turned off during the move and back on afterward.

On entry, the collision handler looks for an AgentNavMeshScript. If there is none, it assumes the object is a demon, fetches DemonAgentScript and sets enabled on it without a check. The main player has neither script, so that dereference throws and the teleport never starts. The comment even states that an object without AgentNavMeshScript must be a demon, which is no longer true. The smallest correct fix is to guard the demon lookup with a null check and to rewrite the comment. The NavMeshAgent handling further down still applies to every entrant, so the player's agent should still be switched off before the move. I'd rather not add a special branch for the "Player" tag, because a null guard covers any future entrant that carries neither script.

GetCloseObjects writes into a fixed array of 10. An eleventh object in range runs past the end and throws, and a crowded scene with the player present makes that more likely. I'll size the array from the total count of objects tagged Player, Body and DObjects, since everything collected should come from those tags. That is probably an upper bound, but it is worth checking against the collection loop. Tests should have the player enter the teleporter, then assert its NavMeshAgent is disabled, that it arrives at the destination with the agent enabled again, and that the far box stays put.